In HubCharController, the XML doc comments on MoveTowardsNewPoint and ChangeStateRandom sit between the Token/Address attributes and the method. That is the wrong place. Documentation tools and IDE tooltips may not attach the summary to the method. I want each method's doc comment to sit directly above its attribute block, the same way the rest of the codebase is laid out.

Right now both MoveTowardsNewPoint and ChangeStateRandom have their Token and Address attributes first, then the /// summary, then the method signature. The compiler builds this, but XML docs must come before any attributes on the member, or the compiler warns and leaves the summary out. Comment-processing tools may drop or misattach a summary placed after attributes. The wording of both summaries is accurate: one walks to a random point and chains into the next, the other picks walking or idling for 2 to 4 seconds. So only their position needs to change.

The fix is to move each summary block above its attributes. I am not folding the text into a plain // comment and not editing it, because the tooltip value is the point. Behaviour stays the same, since attributes, tokens, addresses and method bodies are untouched. The same misplacement shows up elsewhere, for example in LevelData around PassLevel and PassLevelBonus, so that gets the same treatment. A quick check that documentation output lists both summaries is enough to verify.